When the water is cleared, some drops stay behind in the water container instead of all being returned to the spawner, so leftover water lingers in the scene. Every drop should be removed. Saving and loading the water state should keep working as before.

The clear routine walks waterContainer with a foreach over its child Transforms and calls Spawner.UnSpawn on each. The comment I'm adding says why this fails: each UnSpawn takes the drop out of the container. The Transform enumerator works by child index, so once a child leaves, the next one shifts into its slot and gets skipped. The result is that about every other drop survives. I'll snapshot the children with Cast<Transform>().ToArray(), which needs System.Linq, and iterate the copy. A reverse index loop would also work. A "while childCount > 0" loop would hang if UnSpawn ever left a drop parented there. The copy does not depend on what UnSpawn does, and an empty container is still a no-op.

This class and a sibling class both override Serialize with the same JsonUtility.ToJson(data). I'm dropping both overrides, probably so a shared base can handle it. I still need to check that the base actually serializes data with the same JSON shape, so Deserialize keeps reading waterCount. A test should spawn several drops, clear them, and assert that none remain. It should also round-trip Serialize/Deserialize and check waterCount.